The test ListaElementoReceita_DoOrcamentoSoOsPrevistosEDoEventoSoOsGrupos leaves data behind. It inserts revenue items and a budgeted revenue row for the test CNPJ and year and never removes them. That leftover data can change the results of other tests that read Item_receita or Receita_orcamentaria for the same entity and year. The test also uses item code 11130311, which other tests may also use. The test should clean up after itself whether it passes or fails, and it should use item codes that do not collide with other tests.

Today the test calls ElementosReceita with three items: a group 11000000 that is not a posting account, an analytic item 11130311 and 17180121. It then deletes the entity's Receita_orcamentaria rows for CNPJ and ANO and inserts one previsto row for 11130311. After that it opens frmListElementoReceita twice, once with ConsOrcamento and once with ControleEventoPcasp, and asserts what DtConsulta contains each time. Nothing runs afterwards, so the Item_receita and Receita_orcamentaria rows stay in the database. If an assertion fails, the state is left halfway through.

I'll wrap both form checks in a try and do the cleanup in a finally. That way the rows are removed even when an Assert throws. The finally should delete only what this test created. For Receita_orcamentaria that is the row for CNPJ, ANO and the test's item code. For Item_receita it is exactly the three codes passed to ElementosReceita. I'm not using a blanket delete by CNPJ and year, because that could remove fixture data other tests rely on. The opening DELETE of all budget rows for the entity stays as it is, since the first assertion needs that table to start empty.

I'm also changing the analytic item from 11130311 to 11130399, "Outros". The old code is a fairly generic IRRF item and probably appears in other tests. A shared code would let this test's insert or cleanup interfere with them. This has to be applied consistently in the ElementosReceita call, the INSERT, the first assertion and the cleanup. I should check elsewhere in the test class that 11130399 is not already used. I also need to confirm that ElementosReceita does not delete or reseed items in a way that conflicts with removing these codes.

What the test pins down stays the same. With ConsOrcamento the list shows only the item that has a previsto value, and that item has fl_recebeLanc "S". With ControleEventoPcasp it shows only the group 11000000. The new point is that afterwards no rows for these three codes remain in either table.